After a consumer re-subscribes to its queue's channel, closing that consumer removes the original wrapper rather than the one actually registered. The replacement subscriber stays attached and may keep receiving events after close. Closing should detach whatever subscriber is currently registered.

In this recovery path the code removes the subscriber for aContext.getListener() from aQueue.myChannel and sleeps 500 ms so the old subscriber can shut down. It then registers a brand-new eventConsumerWrapper built from this and the listener. That new wrapper is never stored in conWrapper, and the existing comment admits that close will therefore remove the first wrapper instead of this one. Probably close passes conWrapper to a remove call, so after a reconnect it targets a stale object and the live subscription leaks. I'll check how close uses conWrapper to confirm.

The fix is to assign the new wrapper to conWrapper before calling addSubscriber, and to pass that same field to it, then update the comment. I prefer this over having close look subscribers up by listener, because close already depends on conWrapper. One gap remains: if addSubscriber throws, conWrapper already points at a wrapper that was never added. A test should re-subscribe, close, and assert that no events reach the listener afterwards.